The call-captions view no longer builds: the code that tracks changes to the view model's caption Lines collection cannot reach that collection's PropertyChanged event. It needs to compile again and keep the caption list updating live during a call.

In the tracking code for ViewModel.Call.Captions.Lines, the cached collection unsubscribes and the incoming obj subscribes PropertyChanged_ViewModel_Call_Captions_Lines through the collection's own PropertyChanged member. They hook CollectionChanged_ViewModel_Call_Captions_Lines the same way. The trouble is probably the collection type. Something like ObservableCollection declares its PropertyChanged event as protected and exposes it publicly only as an explicit INotifyPropertyChanged implementation. Touching obj.PropertyChanged from outside the class then fails to compile, while CollectionChanged is public and works fine.

My fix is to cast to global::System.ComponentModel.INotifyPropertyChanged for both the += and the -=, so the handler goes through the interface. I'm not changing the property's type, because the view model likely depends on it. The CollectionChanged lines and the null checks stay as they are. A test should replace Lines and then mutate the collection. It should check that the old instance no longer fires our handlers and the new one fires both.